Several callers across the project reach the ID registry in the EVRALIX.Project.IDs namespace under method names it does not offer. Among them are Lookup, IndexOf, a string indexer, integer-keyed adds, and a parameterless call that ends the counting pass. Because of this the build breaks. The registry should answer all of those call shapes with its existing ID and index logic, so callers need no rewrite. This file also imports a Telerik UI namespace it does not need, and that import should go so the ID code does not depend on a UI library.

The registry's core entry points are GetID(xPath, data), which hands out an Int32 identifier for a path, plus GetIndex and RecalculateAllIDS, which it already calls on. Callers elsewhere were written against a wider set of names: Lookup, ObjectIDFor, ResolvePortID, GetOldNewStepID, an indexer, and others. None of those exist, so those call sites fail to compile. I could rename every call site to GetID. The callers are spread across many files and use both the (path, data) and path-only shapes, though, so I would rather add thin expression-bodied members that forward to GetID, GetIndex or RecalculateAllIDS. That keeps one implementation, and no caller's behaviour can drift from it.

Some forwards need care. The path-only forms pass null as data, and Add(Int32) turns the number into its string form and passes null. GetIntID goes through that same Add(Int32). GetValueOrDefault has no default handling of its own; it is simply GetID with null data, so it does whatever GetID does for an unknown path. The indexer is get-only and goes through GetID too, so it behaves like any other call into GetID, not like a side-effect-free read. The name lpk is used two ways. With a path and data it forwards to GetID. With no arguments it ends the counting pass that AddID(String) starts, by calling RecalculateAllIDS. Parameter lists tell the two apart, but I will document the parameterless one so nobody confuses them.

The Telerik.WinControls.Enumerations import appears unused here, and I need to confirm nothing in this file relies on a type from it before I drop it. Whether the project reference itself can go still needs a look at other files. Tests should check that each alias returns the same value as GetID for the same input, and that Add(5) equals GetID("5", null). They should also check that IndexOf matches GetIndex, and that the parameterless lpk makes room for the IDs counted beforehand.